In Cmp_PowerLifterBagVisual.Bang, and in a few other gameplay scripts, local variables and fields have terse names like vec, scr, bd, pl and bf that hide what they hold. They should get descriptive names so the effect and spawn code reads clearly, with behaviour left exactly as it is.

Bang copies selfTransform.position into pos, then copies pos into a second vector named vec. It lifts vec by 1.0 on y, pins its z to 2.98 and passes it to EffectManager as the spawn point for "PowerSheepExplosion". After that it moves pos itself down by 1.6 with z 2.99 for the burst. The comment already calls the first point an explosion, so naming the vector explosionPos makes the two spawn points easy to tell apart. I keep pos unchanged, because it is still the working copy for the burst. Changing the name does not touch the offsets, the z values or the effect name.

This is a rename only, so no behaviour test is needed. Compiling the project is the real check, plus a quick look that the explosion still appears above the bag. The same cleanup goes through related scripts. In those, scr becomes timerScreenPoint, bd becomes body, pl becomes player, bf becomes bullFalled, and deadBarrier becomes deadBarrierLayer. Each rename has to reach every use of the old name.